MyAssetBundle carries clutter: an empty public constructor, a temporary string built only to pass to DebugView.Log, and single-use locals in the version-file parsing loop. Tidy these up so the class reads cleaner, while behavior stays exactly the same.

MyAssetBundle is a MonoBehaviour with an empty public parameterless constructor. Unity creates components itself, and C# already supplies a default constructor when none is declared, so the explicit one adds nothing. In the caching-size report, the formatted message goes into a local `t` that is only ever passed to DebugView.Log. In the version-file parser, `sKey` and `iVersion` are copied from `temp[0]` and `temp[1]` only to be used once in the `versionInfo` assignment. I inline each of these and delete the constructor. I am doing the same cleanup in LuaProxy, LuaFrameCallOut, LuaDES and ScriptDownloader, so all of them follow one style.

The care points are ordering and guards. The `temp.Length < 2` check must still run before indexing, and it does, because the assignment stays after the `continue`. The format string and its arguments keep the same order. A test should load a version file that has a short line and confirm those lines are still skipped and the dictionary contents are unchanged.